The agent environment file reader creates its INI file object lazily behind a separate lock object and a null check inside the getter. That is more machinery than the job needs. It should be simpler while still returning the same values, and the instance environment reader should match it.

Right now doGetValue takes s_Lock, builds s_INIFile on first use if it is null, then calls Refresh and reads the key. The lazy creation buys nothing. The constructor only takes the folder path, the file name and two false flags, and every call reloads the file anyway. I can make s_INIFile a static readonly field set in its initializer. That lets me drop s_Lock and the null check and lock on s_INIFile itself. The field never changes and is private, so no outside code should lock on it. Refresh still mutates the object, so I keep the lock.

One thing to note is timing. INISystem.INIFileFolderPath is now read when the type initializes, not on the first lookup. I should check that nothing sets that path later. The instance environment class has the same pattern and gets the same edit. A test should confirm that OwnerID and the other properties still return the values from the file.